The pass-code window chooses its layout file, title and body text by checking its mode with bare integers: 0 for transmitter pairing and 1 for receiver activation. Someone reading these checks cannot tell which screen each number means, and a new mode or a renumbering could quietly break them. The window's mode comparisons should read as named modes that match the existing pass-code window mode definitions, with no change in behaviour. This fits the wider cleanup of magic numbers across the project.

Today the window branches on `type` when it loads the position config. Mode 0 loads PassCode_Window_Position.dat and mode 1 loads Activated_Window_Position.dat. It branches on `mType` again when it fills in lbProductName and lbContent, choosing the TxPassCodeWindow strings for 0 and the TxActivateWindow strings for 1. Any other value leaves `ok` true with no config parsed, and leaves the labels unset or `oriString` empty. I don't intend to change that fall-through. The problem is only readability: the literals carry meaning that lives somewhere else. The project already has a `passCodeWindowMode` enum with `TxPairing` and `ReceiverActivate` members, so I'll compare against those and cast to int. I won't convert the fields to the enum type. `type` and `mType` are ints and are probably set by callers passing ints, so retyping them would ripple outward. The casts keep the same style the other files use for NetworkPairingMode and eImgBtnType.

The one real risk is the enum's values. TxPairing must equal 0 and ReceiverActivate must equal 1, or the layouts and texts get swapped. I need to check the enum declaration before relying on it. I should also look at where the window is constructed, to see whether callers still pass literals that could use the same names. A test should create the window in each mode and confirm which .dat file is parsed and which title and content strings appear. Both should be identical to what happens now.